In the boss battle code, the loop that gathers material trackers from child renderers stores them in a local named `componentsInChildren`. The name only repeats the call that produced it and hides what the array holds. Give it a clear name so the filtering loop reads plainly. Behaviour must stay exactly the same.

The loop fills `_trackers` by calling `GetComponentsInChildren<Renderer>()`. For each renderer it reads `sharedMaterial`, skips it if that is null, runs `Filter` on the material, and for those that pass adds `MaterialInstanceController.EnsureController` for that renderer. The array is named `componentsInChildren`, which tells a reader how it was fetched rather than what it holds. It is indexed twice in a short loop, so `renderers` reads much better. I'm keeping the indexed `for` loop and not turning it into a `foreach`. That keeps the change to a rename, with the same iteration order.

Nothing outside this method refers to the local, so the rename stays inside the method. The null check, the `Filter` call and the existing comment about only the first shared material stay as they are. Since behaviour doesn't change, no new test is needed. It is enough that the trackers collected for a given hierarchy are the same before and after.